The project's asset folder is being renamed from "001_Assets" to plain "Assets". The test harness and the workshop tests still build paths into "001_Assets". After the rename they can no longer find the root or copy the seed changelog into a fresh data folder, so the workshop tests break. Every reference needs to follow the new folder name so the suite runs again.

Two workshop tests seed a throwaway data folder by copying changelog.log from Run.Root/001_Assets before they boot. One is the WorkshopFlow.ToWorkshop helper, which is probably used by other tests too. The other is ANewCharacterFolderInTheWorkshopRootMovesIntoMyHeroes. Run.FindRoot walks up from the build directory looking for 001_Assets/Resources, and Game.Boot points Resources.root at 001_Assets/Resources and Application.dataPath at 001_Assets. Once the folder is "Assets", root discovery throws and the copies fail.

I considered a shared constant for the folder name, but the other sites (ConfigTests, PromptTests, Program.FindRoot, Run.FindRoot, Game.Boot) all hard-code the string too. A plain rename at each site is the smallest consistent change. In this file I only swap the path segment and leave the copy target and boot calls alone. The DirectoryNotFoundException message in Run.FindRoot should name "Assets" too. A leftover "001_Assets" anywhere would fail only the tests that reach it, so I still need to search the rest of the project for the old string. The check is that root discovery succeeds and the copied changelog.log exists before Run.Boot.